The level map draws a marker for a third level that has no scene behind it, and winning level 2 still offers a "next level" that cannot load. The map should show only the levels that really exist, and the last level should offer no next level. The tests need to follow suit.

In this test, TapOnALockedLevelDoesNothingAndOnAnOpenOneChoosesIt picks whichever of Level3Locked or Level2Locked it finds. It taps it, then checks that the map stays open, that NextSingleLevel stays at 0 and that the camera has not moved. Once the map holds only as many markers as there are level scenes, Level3Locked never exists. Level2Locked exists only while level 1 is unwon, and other tests in the same process may already have won it. So the locked-tap half can no longer depend on what this process has done.

I move that half into its own run through ExampleProcess.Run with the test's prefs, so Level2 is still locked there. After the tap I click NextButton at 0 0, a corner away from the markers, and look at the screen. The check is that LevelText reads "Level 0", which means the locked tap chose nothing. The in-process check of the camera position is gone from that half. The open-level half, tapping Level1Open and checking NextSingleLevel and the camera, stays in process as before.